The UI tests that pick a firmware row (DS-7000, version 2.1.0) and a software row (ODMS R6 DM/TM, version 6.9.0) select the package under the folder repository. They should instead run against the Repository Service, because the core tests already cover the folder repository's first download. As things stand, the service path of the firmware and software pages goes untested.

Right now the firmware test selects the "Folder" node for DS-7000 before and after running action 1030 (Refresh). It then finds the list row whose third column is "2.1.0" and selects it. The software test runs action 1025 (Refresh) without selecting a node first. Only afterwards does it select the "Folder" node for ODMS R6 DM/TM and look for the "6.9.0" row. Both tests use the folder repository, which the core tests already exercise. I want these UI tests to run through the Repository Service instead.

The fix is to pass "Service" instead of "Folder" to the Node helper. I'll also add a comment saying why the service repository is chosen here. For the software test I'll select the service node before the refresh as well as after, the same way the firmware test does. That way the refresh acts on the service package, and the selection is set again once the tree reloads. One thing to check is whether the service repository's list really holds the rows "2.1.0" and "6.9.0". The Single lookups expect exactly one match each, so each row must appear once.